The dock manager has no way to find a pane from its internal id. It also does not react when panes or dock areas are added or removed after setup. A pane added to a group at run time never appears in the layout. A control pane taken out of a group keeps its window on the form. A floating window stays on screen even when it has no visible pane left.

The tooltip field's type is also ambiguous, so the code does not compile cleanly.

The manager should keep the form in step with its pane collections, and id lookup should simply return nothing for an unknown id.

The manager declares its tooltip field with the bare type name ToolTip. Another ToolTip type is probably in scope alongside the Windows Forms one, which makes the reference ambiguous. I'll fully qualify it as System.Windows.Forms.ToolTip rather than add or rename using directives, because that would touch every other reference in the file. The bigger gap is that pane groups and dock areas have nowhere to report membership changes. As a result, the form's windows drift out of step with the model.

For id lookup I want an index keyed by the string form of the pane's Guid, held in a HybridDictionary. The collections are usually small, and that type suits them. I'd rather not keep the index current through every add and remove. The accessor will call RebuildPaneIndex before each read, and I still need to check that rebuild and its versioning against IncrementPanesVersion. If the index is still null afterwards, the accessor hands back an empty dictionary. That way GetPaneFromInternalId returns null for an unknown id instead of throwing.

The four hooks all bump the panes version first so the index knows it is stale. A pane added to a group gets repositioned only when the manager is past initialization, has a HostControl, and the pane already belongs to a DockAreaPane. Doing it earlier would place windows before the layout is loaded. A removed pane gives up its container only when it is a DockableControlPane that has one and is not being repositioned. A pane moving between groups is removed from one and added to another, and dropping its container mid-move would lose the hosted control. A new dock area walks its child panes under the same initialization and host checks. A removed area is taken off the form whenever a host exists.

Floating visibility needs a small helper. It acts only on a floating area that has a container parented by a FloatingWindowContainer, and it shows that window only while both the manager and the area are visible. I'll also add the ButtonIcon enum for the caption button images. Its values index a cache of images, so they must run from zero with no gaps, and the comment will say so. A few private fields go in beside the index: the streams kept open for the caption button images, a flag for a suspended layout, and the list of window docking areas. Their names are terse and unclear, so the comments have to carry the meaning.

Other files move with this. The group needs a splitter layout that shares space in proportion to pane size, net of splitter bars. PaneComparer needs a Compare that orders panes or tabs by their index in the parent group. Several floating checks wrongly compare DockedState against DockedLocation.Floating. Tests should cover these cases:
- Lookup of an unknown id returns null.
- A pane added after initialization lands in the layout, but not while initializing.
- A control pane removed during repositioning keeps its container.
- A floating window hides once its last visible pane goes.
- ButtonIcon values are contiguous from zero.